The streaming-status parser reports clip and status flags wrong. In the real-time info, each flag byte is meant to carry one bit per channel. Today only one channel's bit survives, and usually it is the highest. If channels 0 to 6 clip and channel 7 does not, the flag byte comes out zero and the meters show no clipping at all. The flag bytes need to reflect every channel's bit from the device reply, so the clip indicators can be trusted.

The parser loops over eight bit positions. On each pass it takes bit i from the reply byte (ret_data[28] and [29] in one path, ret_data[110] to [113] in the custom 8-channel block), shifts it back to position i, and assigns the result to rt_info.flagN[ch_ref / 8]. Because it assigns rather than accumulates, each pass overwrites the previous one. What remains is the bit at position 7, with bits 0–6 cleared. A reply of 0x7F therefore yields 0, and 0x03 also yields 0. The fix is to OR each shifted bit into the target byte, in both loops and for all four flags.

I could copy the reply byte straight across instead. But the loop is shared with the per-channel vu1 decoding in the 8-channel path, so I keep the structure and only change the operator. An OR needs a clean starting byte, so I should check whether rt_info's flag arrays are zeroed or reused between calls. A fresh RealTimeInfoMan starts at zero. A reused one would keep stale bits, which probably needs a look. A test should build a reply of at least 114 bytes with r[28] = 0x7F and r[112] = 0x03 and parse it through the rev612 path with the CLIPPINIO revision and the 8-channel block. It should then assert that flag1[0] is 0x7F and flag3[0] is 0x03. Alongside, it should check that the 10-bit vu1 value decodes as 522.